The judges, penalties and drops screens have no automated tests, so a regression in any of them would go unnoticed. I want one test that walks through all three. It should enter judges, including one with a bad DCI check digit that must be refused until fixed. It should give, change, refuse and delete a penalty. It should drop a player and undrop him. Separately, the drop screen lists each player as his name, a tab, then his number. That reads badly. Each row should show the name with the number in brackets after it.

Right now frmDrop's FillLists builds each row in ListBox1 (active players) and ListBox2 (players dropped in the current round) from the player's FullName, then a vbTab, then his index. Chosen reads the index back by taking everything after the last tab and running it through Val. It works, but the tab gives the list an uneven gap and the number has no visible label. I'll build the rows as the name followed by the index in brackets. Chosen will then take what follows the last "(" and pass it to Val, which stops at the closing bracket and returns the number. I'm using InStrRev rather than InStr so a name that itself contains a bracket still resolves to the trailing number. The doc comment on FillLists has to describe the new form.

The bigger gap is testing. PlayerTests already drives the players screen through a ProgramRun and StartWithEvent. I'll add one Fact that reuses that setup for the three neighbouring screens rather than writing three separate tests. Judges and penalties need players and each other in place, so a single story is the simplest way to get the state they depend on. The penalties screen reads its infraction list from Penalties.txt, so the test copies that file from the test output folder into C:\DCIReporterUser first. That file needs a look to confirm it is deployed alongside the tests.

For judges, the grid rows are entered directly: head judge in row 1, a floor judge in row 2, and in row 3 a number built from Pin(43) with its leading digit shifted so the check digit no longer fits. Pressing Button1 must leave fJudges open and record the langL(1043, 1) message followed by the bad number in run.Dialogs. Clearing row 3 and pressing again must close the form and set FO(nx).HeadJudgePin. Reopening the screen should show "Floor Judge" still in row 2, which pins down that judges are kept between openings.

For penalties the test checks that ComboBox1 holds 9 entries and ComboBox3 holds 2, presumably the two judges. Picking the second infraction should fill ComboBox2 with "Warning". Giving the penalty to player 2 must store PlayerNo, Infraction "Slow play" and JudgePIN Pin(42) in Warning(1). Selecting the row, switching penalty and setting a point loss of 3 through Button3 must update PenaltyCode and PointLoss. The warnings file must also hold exactly one line, so an edit rewrites rather than appends. Player 9 does not exist, and giving him a penalty must add nothing to the list. Deleting the row must empty both the ListView and the file.

For drops, pairing a round belongs to another screen, so the test sets FO(nx).program to 1 directly. That matters because ListBox2 only lists players whose Drop equals the current program. It then picks "Bob Ray" with FindString, which matches on a prefix and so works with the bracketed row. Dropping him must set Drop and Status to 1 and put him in ListBox2. Undropping through Button3 must reset both to 0 and leave ListBox1 with both players again.

Application.DoEvents after first opening each form, and after selecting the penalty row to edit, gives the load and selection handlers a chance to run before the test reads the controls.